When I pick "Player is Defender" and then switch to "Player Vs Player", the fight keeps the defender's tuning values. The attacker's values should be played: in Train Attack, the attacker's heart count and a full "10 / 10" enemy counter. Otherwise a two-player game silently runs with the wrong role's difficulty, and players can't trust the settings they chose.

Today the Player Vs Player branch in Engine sets the attacker to the mouse and the defender to the keyboard, saves the player params, then destroys and re-inits. It never updates m_bIsAttackerHumanPlayer, so after "Player is Defender" that flag probably still says the human is the defender. The current params and game tuning are then still chosen from the defender's side. My fix sets m_bIsAttackerHumanPlayer from m_attackerCtrl and calls UpdateCurrentParams and UpdateGameTuning before Destroy/Init, so the rebuilt game reads the attacker's values. I'd rather refresh right where the role changes than make Init recompute everything, because other callers of Init may depend on its current behaviour. I still need to check that. The heart count also needs UpdateCountToInstantiate before bonus lives are added. Otherwise hearts can drift across restarts, which the FortCapture restart test now checks.

In the Train Attack test, I extend the flow: CANCEL, CANCEL, Player is Defender, then Player Vs Player. It should show the South attacker and North defender, both human, with "hearts 3," and EnemyCountLabel "10 / 10". The slider dump now includes the slider's name and its "from" position. So the existing assertions become "GUI Slider: Heart Lifes 3 from" and "GUI Slider: Wagon Count 6 from".